The command-line driver can click, slide, tap a single cell, wait, show the hierarchy and quit. It cannot exercise the camera's touch handling. It has no way to drag one finger across the map to pan the view, and no way to pinch two fingers to zoom. The hierarchy dump also never reports the camera's zoom level. That leaves touch panning, follow behaviour and zoom limits untestable from scripted sessions. I want typed commands that perform a one-finger drag between two cells and a two-finger pinch by a given factor. I also want the camera's current orthographic size to appear when the hierarchy is shown, so tests can assert on it.

Today the command dispatcher in `Run` handles click, slide, tap, wait, show and quit. `Tap` converts a cell to a screen point and runs a single touch through `EngineHost`. Nothing feeds multi-frame or multi-finger input, so `TouchCamera`'s drag and pinch paths are never reached. `Show` prints sprite names for renderers and images but says nothing about a `Camera`. A zoom change therefore leaves no trace in the output.

I'll add two commands that share one helper. `drag X1 Y1 X2 Y2` parses four integers. I map the invalid ones to -1 so one check on count and content rejects bad input, and that also covers a missing `Camera.main`. It prints "Cannot drag" with the argument, the same way the other commands report failures. Both endpoints are converted to screen points when the drag starts, through `World.TileToWorldPos` and `Camera.main.WorldToScreenPoint`. That matters because the camera moves while the finger moves. Converting the target each frame would chase a moving target, so I fix "where cell (X2, Y2) was on the screen when the drag began". `pinch FACTOR` parses an invariant-culture float and rejects zero or negatives. It places two fingers 100 pixels apart about the screen centre and scales the half-offset by the factor, so a factor above 1 spreads the fingers and below 1 brings them together.

The shared `Fingers` helper puts the fingers down for a frame and then holds for a given time through `EngineHost.RunFor`. It interpolates linearly over a fixed `MoveFrames` count of 10, lifts with an empty `SetTouches`, and runs one more frame. Drag holds for `TouchCamera.HoldingTime` so the camera treats it as a hold-and-move rather than a tap. Lifting straight after a quick move might otherwise count as a tap and step the hero. Pinch holds for zero, since two fingers are never a tap. I interpolate in even steps, not with one jump, because the camera probably works from per-frame deltas, and a single large jump might trip thresholds differently from a real gesture. I still need to check that `EngineHost.SetTouches` accepts an empty call and an array of any length.

For `Show`, I append the camera's `orthographicSize` formatted with "0.##" under invariant culture, so sizes like 2.3 or 1.15 print without trailing zeros and without locale commas. This applies to any transform carrying a `Camera`, not only the main one.

The header comment listing the commands needs updating. `System.Linq` is now needed for the parsing and interpolation.

A test should pin down the following. A drag four cells to the right moves the camera four cells' worth (0.32 each) left of the hero, with y unchanged. The hero does not move. `CameraFollowChar` is disabled afterwards, and the hero's next step re-centres the camera on him. Pinch should divide the size by the factor, starting from 2.3: pinch 2 gives 1.15, an extreme shrink clamps at 14, and an extreme spread clamps at 1. The drag in that test uses the cell next to the hero, so a stray tap would be visible as a step.